The ERP sync code carries casts that change nothing, such as the decimal cast in the HH asset-liability ratio. They make simple arithmetic hard to read. Clear them out so intent is obvious, with every computed value staying exactly as it is.

In the HH board calculation, AssetLiabilityRatio is 0 when asset is 0. Otherwise it is debt / asset, kept to 4 places with ToKeepDecimalPlaces, then wrapped in a (decimal) cast and passed through ToDecimalIfNull(0m). Member access binds tighter than the cast, so the cast applies to the result of ToKeepDecimalPlaces. That result is probably already a decimal, which makes the cast a no-op that only adds parentheses. I drop it and keep the call chain and the asset == 0 guard unchanged. I am not replacing the chain with a rounding helper, because that would risk changing the kept-places behaviour. I need to confirm that the return type of ToKeepDecimalPlaces and the overload of ToDecimalIfNull still resolve the same way without the cast.

The same tidy-up applies in the other sync versions: needless OrderIndexCommonResult casts on index, (decimal)0, and (object) in ternaries. The (object) removals probably rely on target-typed conditionals, so the project's language version still needs a look. A test should confirm that debt 300 and asset 1200 still give 0.25, and that asset 0 still gives 0.